Loading settings from a byte array with Replace does not work. Instead of reading the settings out of the supplied bytes, the data never changes. Replace should load the data contained in the bytes and return true. For invalid bytes it should return false and set an error message. That way settings can be moved from one store into another.

Inside the try block, the Replace path calls xmlser.Serialize(stream, dummy) on the stream built from the incoming bytes, then assigns dummy to this.data. Nothing is ever read from the bytes. The serializer writes the current or default object into that stream, and the instance ends up holding whatever dummy already was. The fix is to deserialize from the stream and cast to T, i.e. dummy = (T)xmlser.Deserialize(stream). The assignment to this.data that follows can stay as it is. Malformed input should then throw during deserialization, so the existing error handling can probably return false and fill ErrorMessage. I still need to check that the catch does this and that the stream position is at the start.

The test I want writes a changed Sample through one instance and reads the raw file bytes. It then calls Replace on a second instance that points at a different file. The second instance should then report Name "changed" and Level 5. Passing bytes 1, 2, 3 must return false and leave ErrorMessage non-null.